ExtractKImage is hard to read and review. Its locals have meaningless names such as flag, flag2, flag3, flag4, graphics1, graphics2 and bitmap1 through bitmap5. To follow the per-area rules for colorExtraction bits 64 and 32, and the monoExtraction bit 512, you have to trace which bitmap or Graphics each number refers to. I want the locals renamed after what they hold or decide, so that the method explains itself next to its existing comments. The method's behaviour, its return value and the images it produces must stay exactly the same.

ExtractKImage has the library split the main image into a colour layer and a black layer. When colorExtraction is anything other than 16, it applies per-area rules to the two layers. The logic is sound enough to follow with the comments, but the locals are not. The return value is a generic flag. There are three Bitmaps decoded from mainImage, colorImage and blackImage, and two Graphics objects. Three boolean switches are numbered flag2 to flag4, and a scratch bitmap4 is reused in three different branches. That numbering is the real obstacle. Reading graphics1 you have to remember it wraps bitmap1 under bit 64 and bitmap2 under bit 32.

My plan is a rename only, with every expression left as it is. The return flag becomes extracted, since it flips to true right after the library extraction succeeds. Bitmap1, decoded from mainImage, is originalBitmap. Bitmap2 is colorBitmap. Bitmap3, the library's black output, is extractedBlackBitmap, which keeps it apart from the existing blackBitmap that the area rules draw into. Graphics1 becomes colorGraphics. The name fits because it is the Graphics the colour-side rewrite draws with, even though under bit 64 it wraps originalBitmap. Graphics2 becomes blackGraphics, and bitmap5 becomes monoBlackBitmap because it is the result of ConvertToMonochromeTiff.

The booleans need the most care, since their names must match what the branches actually do. Flag2 is set when monoExtraction has bit 512 and it suppresses the colour-side rewrite, so it becomes skipColorRewrite. Flag3 is set under colorExtraction bit 64. There the black canvas is filled white and only the area clones of the extracted black are drawn back, so it becomes keepBlackInAreas. Flag4 is set under bit 32. There the extracted black is copied whole and the areas are then filled white, so it becomes clearBlackInAreas. The scratch bitmap4 becomes areaBitmap in each branch, because each use is a clone of one rectangle.

I considered a further cleanup, such as pulling the per-area loop into a helper or wrapping the bitmaps in using blocks. I'm not doing that here. Disposal changes would alter resource timing, and a structural change would make the review harder to trust. A pure rename can be checked line by line. The memoryStream1 to memoryStream5 names stay, because each is used right beside its bitmap and is clear enough. Behaviour to examine separately includes the pixel format passed when cloning from originalBitmap in the bit 32 branch, and the fixed ProgramData writes. Those are not part of this rename.

There are edge cases only in the sense of making sure nothing shifts. The early return must still return the false value when monoExtraction is 0 or disableExtraction is 1. The return at the end must still report extracted. Every reference inside the loop has to map to the same object as before. This matters most in the two colour branches, which read from different source bitmaps but share one PixelFormat expression. Nothing outside this method changes. All of these are locals, and the signature stays the same.

A test should pin down that output is unchanged. For colorExtraction 16, 64, 32 and a value with neither bit, the method should give the same return value and byte-identical colorImage and blackImage before and after the rename. A case with monoExtraction bit 512 should confirm that the colour layer is left untouched inside the areas. A case with monoExtraction 0 should confirm the early false return.